In the tender record class, the subtotal granularity default is written as an opaque `new Decimal(1, 0, 0, false, 2)` call with a comment explaining it. The `ToString` method also casts int fields to long when writing them. This is hard to read and inconsistent with neighbouring classes. The code should state its values plainly, with unchanged output.

Right now `subtotalGranularity` is set through the five-argument `Decimal` constructor: unscaled 1, scale 2. That only means 0.01 if you decode the arguments, which is why it needs a comment. The literal 0.01M gives the same value and the same scale of 2. Scale matters here because a record writer may emit trailing digits, so I use 0.01M rather than something like 0.010M, and I drop the comment. In `ToString`, `number` and `CurrencyNumber` are ints that get explicitly cast to long before `SetInteger`. The implicit widening conversion does the same job, so the casts are noise.

I'm applying the same cleanup in the sibling rate class, where the bounds become 0.00M and 99999.99999M. The fiscal command classes stay different: they pass enum members, so their `(long)` cast is required. A test should check that a default instance serializes to the same string as before, with the granularity still written as 0.01.